The Android app still uses the old "Omlet" name for its game item type and the Android item factory. Those names should follow the current "Elvora" branding everywhere, including the game download screen and the code that launches games. The naming must be consistent throughout, without changing how anything behaves.

GameDownloadActivity stores its game in a field typed OmletAppItem. It fills that field in OnCreate by passing the "ItemId" byte array from the intent to OmletDroidAppItemFactory.GetAppItem. The same type and factory appear in the download fragment and its PreviewPageAdapter, the game-score feed view, the highscore and games-list screens, and the DroidGamesUtil launch, download and store-prompt methods. This is a rename and nothing else. Lookups, intent extras, orientation and layout all stay the same, so behaviour should not change.

The type and factory are renamed to ElvoraAppItem and ElvoraDroidAppItemFactory, and every reference moves together. There are no aliases or leftover Omlet wrappers. Any old name left behind breaks the build, so the compiler finds the stragglers. Other files probably reference these types too and need a look. While I'm in those files, I'll drop using directives that no longer seem to be needed, but only ones the compiler confirms are unused. A test should show that the activity and fragment still resolve the same item from "ItemId", and that launching games still works.